Chunk meshes leak memory. Each time a chunk's land or liquid mesh is rebuilt, or the chunk is degenerated, a new Mesh is created and the old one is left allocated, because Unity does not free meshes on its own. As chunks are rebuilt over a long session, memory use keeps growing. Old meshes should be released when they are replaced.

At present AssignLandMesh and AssignLiquidMesh each create a fresh Mesh and assign it to land_mf.mesh or liquid_mf.mesh. Degenerate creates one empty mesh and assigns it to both filters and the collider. None of them releases the mesh that was there before. Unity keeps Mesh objects alive until they are explicitly destroyed or an unload pass reclaims them, so every regeneration orphans a mesh. I'll call Destroy on the filter's current sharedMesh right before the new mesh is created and assigned. I read sharedMesh, not mesh, because reading .mesh would clone the mesh and make the leak worse.

Degenerate needs care. Both filters can point at the same removeMesh from an earlier Degenerate, so calling Destroy twice on one object has to be harmless, and I expect Unity tolerates it. Destroying a null sharedMesh on the first build should also be fine. The collider probably still refers to the old mesh until it is reassigned, so I'll check whether the collider code elsewhere keeps a reference. A useful test is to build and degenerate a chunk repeatedly and confirm the live Mesh count stays flat.